Changing the PowerBuilder executable path in the UI does not always reach the IDE configuration. When a user picks a new path, then switches back to the original one, the revert is never saved, so the configuration stays on the old value. Every real change of the path should be saved.

The PBExePath setter stores the value in pbexePath and calls PBIDEConfig.SetVersion only when the new value differs from VersionInfo.ExePath. VersionInfo.ExePath is never updated here, so the comparison always runs against the first path. If a user sets path B (saved) and then sets path A again, A equals VersionInfo.ExePath and nothing is saved, which leaves B in the config. Also, setting B twice saves it twice.

I want to compare against the current path instead. Before assigning, I capture pbexePath, falling back to VersionInfo.ExePath when it is null (before the first assignment). I could update VersionInfo.ExePath after each save, but VersionInfo may be used elsewhere, so I leave it alone. OnPropertyChanged still fires every time. A test should set a new path, set the original back, and check that SetVersion runs both times. Setting the same value twice in a row should call it only once.